In Examine3, unit conversion of this material's plastic strain and cohesion is wrong. Cohesion is converted as if it were a strain, so switching between unit systems leaves it in the wrong pressure scale. Cohesion should convert as a pressure, and plastic strain should stay dimensionless.

Right now ConvertToUnit passes both PlasticStrain and Cohesion through Units.SpecialConversions with Unit.UnitType.Strain and a precision of 3. The doc comment even says cohesion goes through the same strain conversion. That is a copy-paste mistake, because cohesion is a stress. The strain type is also one of several inconsistent spellings for unit types around the codebase, alongside EFFECTIVE_PLSTIC_STRAIN, dimensionless, pressure and PRESSURESTRESS. The related files are moving to UNITLESS, PRESSURE and ANGLE, so I'm using UNITLESS for the strain and PRESSURE for cohesion, and keeping the precision argument of 3 so formatting doesn't change.

I'm also rewriting the summary comment so it no longer describes the wrong behaviour. The RS3 counterpart still converts cohesion with the same type as plastic strain, and that probably needs a separate look. A test should convert between metric and imperial and check two things. PlasticStrain should come back unchanged. Cohesion should scale by the pressure factor.